The data-access code in this file carries redundant statements. Some reader loops build a Negocios object and then immediately build a second one in its place. One method copies the connection string into a local variable that is used only once. These make the code noisier to read. I want them cleaned up with no change in behaviour, matching the tidying being done in the sibling data classes.

In the two reader loops, each row declares entNegocio with new Negocios() and the very next statement assigns a fresh new Negocios() again. The first instance is thrown away at once. It does nothing harmful, but it looks like a leftover and makes readers wonder whether a reset was intended. Dropping the second construction keeps exactly one object per row, and the properties are set the same way afterwards.

In the later method, _connString holds _DatosComplementos.ConnString() and is used only in the SqlConnection constructor. I will pass the call directly, the way the pedido methods already use objC.ConnString(). I still need to check that _connString is not read anywhere else in that method before I remove it. Because ConnString() is called once either way, behaviour stays the same. Since this is pure refactoring, the existing tests that fill the Negocios lists from these queries should pass unchanged. It is enough to confirm each row still yields one populated entity.